Skype buddy status updates need pinning down beyond the single-buddy "busy" case. A buddy_status message can carry several buddies at once and use primitives such as "idle" and "invisible". Each listed buddy should end up with the right SkypeStatus, so contacts are not shown with stale or wrong presence.

The existing test only delivers a buddy_status array holding one entry, bob as "busy", and checks that it maps to SkypeStatus.Busy. That says nothing about whether every element of a longer array is processed, or how the other primitives map. The Skype handler probably needs a look to confirm that it loops over the whole array and that it maps "idle" to Away and "invisible" to Invisible, not to some default.

I'll extend the same test rather than add a new one, since bob is already set up. I'll send one message with bob as "idle" and carol as "invisible", then wait for the "status carol" event. Carol comes last in the array, so once her event arrives, bob's entry should be done too. Then I'll assert Away for bob and Invisible for carol. This relies on carol already being in BuddyList at that point, which I still need to check in the test setup.